The converter classes in the Views namespace carry numbered section comments ("1. Background Converter", "2. Border Converter" and so on). The numbers don't reflect any real ordering and will drift as converters are added or moved. We're tidying comments across the app, and this file should use plain descriptive labels that stay accurate. Behaviour must not change.

The file defines four converters: BoolToColorConverter, BoolToStrokeConverter and BoolToTextColorConverter as IValueConverter, and ThemeAwareColorConverter as IMultiValueConverter. Each is introduced by a comment that starts with an ordinal. Nothing in the code depends on that order, so the numbers are noise. If someone inserts a converter between two others, they have to renumber the rest or leave the numbering wrong. I'll drop the "1." through "4." prefixes and keep the descriptive part, including the "(For Dynamic Status Colors)" note on the theme-aware one, because it explains why that converter exists. I could delete the comments entirely, but the class names alone don't say as quickly which visual aspect each one drives.

This is the same cleanup I'm doing elsewhere. In ConfirmPaymentPage the numbered validation comments become plain labels. In PayFeesPage the ✅ markers go and a few redundant comments are removed. The edit is comment-only, so no binding, XAML resource key or Convert logic is touched, and there is nothing new for a test to pin down. A clean build is enough confirmation.